The supervision log view model is confusing to read. Its raw collection of log entries is exposed under a name ending in "View", although it is a plain observable collection. The actual grouped, filterable view sits right beside it under a similar name, so anyone reading the print or selection code can't easily tell which one is being used. The naming should match the trade checklist, where the raw items and the collection view over them are clearly separate. Leftover "[추가]" change-marker tags in comments should also go. Behaviour must not change.

Right now the view model declares `_logItemsView` as an `ObservableCollection<LogItemModel>` with `[ObservableProperty]`, so the toolkit generates a `LogItemsView` property. The constructor then wraps that same collection with `CollectionViewSource.GetDefaultView(LogItemsView)` and stores the result in `LogItemsGroupedView`. So "LogItemsView" is the source list and "LogItemsGroupedView" is the real `ICollectionView`. The load routine clears it and refills it from `_repo.GetSupervisionLogList`. `PrintLog` and `GetSelectedTargets` filter it by `IsSelected`. The dong filter list is built from the distinct `BuildingName` values in it. None of these callers want a view. They all want the underlying items.

The trade checklist view model already follows a clearer convention. `TradeItems` holds the data and `TradeItemsView` is the default view over it. I want the log view model to read the same way. The simplest fix is to rename the backing field to `_logItems`, so the generated property becomes `LogItems`, and to leave `LogItemsGroupedView` alone. I also considered keeping the field and only renaming the grouped view. That would push the churn onto the view, which is the part most likely bound from XAML, and "LogItemsView" would still describe the wrong thing. Renaming the source collection is the smaller and more honest change.

Every internal use has to follow the rename. That covers the `GetDefaultView` call in the constructor, the `Clear` and `Add` in the loader, the distinct-dong query, the three places in `PrintLog` (selected items, all items, and the date-range filter), and `GetSelectedTargets`. Since the toolkit generates the property, I also need to look for any partial `OnLogItemsViewChanged` or `OnLogItemsViewChanging` hooks, because those would silently stop being called after the rename. I need to check the XAML for the log window as well. If anything binds `LogItemsView` directly, the binding fails at runtime without a compile error, so I'll search the markup and not rely on the build. The grouped view is probably what the grid binds to, but I have to confirm that.

The comment cleanup is separate but cheap. The "[추가]" tags next to the `SetupRepository` construction, the dong filter fields, the dong-name extraction and the `GetUserTrades` call are just change markers. The comment text stays; only the tag goes. Sibling view models carry the same kind of leftovers, and tidying them in the same pass keeps the files consistent. That includes removing the `(null as string)!` cast in the trade checklist constructor, so it matches the plain `new TradeRepository(null)` used here. That only works if the constructor overloads don't make a bare `null` ambiguous, so the build has to confirm it.

On edge cases: behaviour should be identical because the collection instance is the same and the view still wraps it. The date filter in `PrintLog` still parses `IssuedDate` as a string and skips entries that don't parse. Ordering is still by the `IssuedDate` string. The fallback in `GetSelectedTargets` still adds `SelectedLogItem` when nothing is checked. The rename doesn't touch any of that.

For verification, I want a check that the grouped view's source collection is the same instance as `LogItems`. I also want a check that loading a project fills both the items and the dong filters and leaves out "미지정". Finally, a test should confirm that `GetSelectedTargets` returns checked items, or the selected item when none are checked. Then I'll open the log window by hand to make sure the grid, grouping and dong filter still bind.